In the terrain height calculation, the local that holds the summed noise value is named `pHeight`. That name looks like one of the `p`-prefixed parameters and suggests it is already a final height. Please rename it so it reads as the raw noise sum, with no change in behaviour.

Right now the method sums a simplex noise sample, taken at the absolute values of the scaled pX and pZ, with a sine term over (pX + pZ) times SIN_SCALE plus 2. It stores that in a local called `pHeight`. The result is then divided by 4, scaled by heightDifference and offset by minHeight. The `p` prefix matches the parameters pX and pZ, so `pHeight` reads like an input. It also reads like a finished height, when it is really an intermediate sum the comment describes as roughly 0 to 4. That makes the normalisation step confusing to read.

I'm renaming the local to `noise` and updating its one use in the return expression. The formula, the Abs mirroring and the cast to int stay exactly as they are, and no other code refers to a method-local. A test, if any, should check that the heights returned for a few fixed coordinates are identical before and after the rename.